Some SEFAZ web service calls (receipt consultation for NF-e, CT-e and MDF-e, NFC-e cancellation, MDF-e closure) only reject a required value that is an empty string. A value left unset (null) gets past the check. It should be refused up front with the same plain Exception and message as an empty value.

Each of these `Envia…` methods checks its required values with `!= string.Empty`. A property that was never assigned is null, and null passes that comparison, so the method goes on to `SendRequest` with missing data. It probably fails somewhere deeper with a less useful error instead of the message from its own else branch. I will switch every such check to `string.IsNullOrEmpty`. Defaulting the properties to empty strings would not be enough, because a caller can still assign null. I will keep `IsNullOrEmpty` rather than `IsNullOrWhiteSpace` so that whitespace-only values behave as before. The `EncerramentoMDFe` comment also notes that `Cnpj` and `ChaveAcessoMDFe` are not checked, and I am leaving that as it is.

The tests should pin down that a plain `Exception` is thrown, with these exact texts. For a fresh `ConsultaAutorizacaoCTe` with no receipt number: "Informe o número do recibo.". For a `CancelamentoNFCe` that has CNPJ, key and justification but no protocol: "Informe a justificativa e o protocolo da nota fiscal a ser cancelada.". For a bare `EncerramentoMDFe`: "Informe o protocolo do manifesto, a data, UF e município do encerramento.". In each case the exception must come before anything is built or sent.